When the server list cannot be fetched, the dialog says nothing and carries on with the list it has, even though the call failed. When the IP-mode flag lookup fails, the dialog simply stays open, and the user never sees why. Each failure should show a warning with the readable error text and then stop. Converting the raw server list into entries should also stop leaking the unmanaged buffer it uses, since this runs every time the list is loaded.

Today, when getServerlist returns non-zero, the code calls formatErrMsg into a local string and then discards it. Execution falls through to the count check and the matching loop. So a failed call is treated like a normal result, probably an empty or stale list, and the user never learns the call failed. getIPModeFlag also builds vErrMsg with formatIMAErrorMessage and then returns false without showing it. The caller returns and leaves the dialog open with no explanation. In both places the message is computed and thrown away.

I'll make the getServerlist path use formatIMAErrorMessage, the same helper getIPModeFlag uses, so both report errors the same way. It will show the text in a warning MessageBox titled with the "Warning" resource string and return right away, rather than reaching the count-zero handling. I'll show the message inside getIPModeFlag itself, not at its call site, so every caller gets it. The comment at the call site should then say the dialog stays open after the error is shown.

The conversion routine allocates an HGlobal sized to serverEntries.Length, copies the entries into it, and walks ptr forward one struct at a time. It never frees the buffer. Because ptr moves, I have to keep the starting address in a separate variable and call FreeHGlobal on that after the loop, never on the advanced pointer. With a count of 0 the buffer is still allocated, so it is still freed. If PtrToStructure throws, the free is skipped. A try/finally would cover that case, and it still needs a look.

A test should pin down three things. A failing getServerlist returns early without touching the matching loop. getIPModeFlag returns false on a non-zero result. Converting a list of several entries still produces every entry correctly after the free.